DoUpdateDeviceTraffic writes to System.Log in three places: when it starts, when updating device traffic fails, and when preparing users for processing fails. Each place repeats the same block that stamps the time, appends the text and ignores any write failure. Please fold this into one shared piece so the logging format and the ignore-failures rule live in a single place. The log output and the method's behaviour should stay exactly the same.

DoUpdateDeviceTraffic has three copies of one pattern. Each wraps System.IO.File.AppendAllText("System.Log", DateTime.Now.ToString() + message) in a try with an empty catch. The first copy logs the start. The second sits in the catch around the traffic update and logs ex.Message plus ex.StackTrace. The third sits in the catch around the user preparation. The only thing that differs is the text after the timestamp. Because of the copies, any change to the file name or timestamp format has to be made three times, and they can drift apart.

I'll add a private static helper that takes the text after the timestamp and does the append inside its own try/catch. It can be static because it uses no instance state. Each call site then passes its text unchanged: ": Start DoUpdateDeviceTraffic\r\n", ": UpdateTraffic: …" and ": PrepareProcess:…". The missing space after "PrepareProcess:" stays as it is, so the log reads byte-for-byte the same.

Behaviour has to stay identical. A failed write must still be swallowed, so a logging error inside an outer catch never escapes and never stops the code after it from running: setting checkUsers to null, the null-check return, and the TryProcess loop. A test should check that each of the three paths writes the same text as before, and that an unwritable System.Log does not change control flow. The file path stays relative, so it still depends on the process's working directory, as it does today.